The work-order request checking test no longer lines up with how the request screen behaves. After searching a work order, the request number shows up in the drop-down's list, but the box itself is not filled. Choosing a number from the list makes the screen reload the request and empty the box again. The test should enter the work order and its first request number the way a user types them, and it should read back exactly the request it saved. Then it tests the undo of checking and not the combo's reload behaviour.

Today the test searches by txtEntryNo and asserts that cmbRequestNo.Text is order + "/1". It then fills the employee, location and supplier, adds a line and saves. To set up the checking step it searches a second time. The search fills the combo's items, not its text, so the assertion is checking the wrong property. Going through the list does not help either, because picking a number probably makes the screen reload the request, and that clears the box. So I will assert that Items[0] is order + "/1". After that I add a small helper, request, which types the order into txtEntryNo, clears the combo's items so nothing reloads, and types order + "/1" into the combo's text. I call it before the save and again before the checking step, in place of the second search.

The srcId lookup selects from WoPurchaseRequestMaster by entryNo alone. Entry numbers like "…/1" can probably repeat across work orders or runs, so I will also filter on woSrcId = 1300000 + run. That way the row found belongs to this test's work order.

The supplier text changes from "SUPPLIER " + run to "CONTRACTOR " + run. The new purchase-invoice test in the stock transfer tests creates suppliers named "SUPPLIER " plus letters, and I want this test's name to stay clearly apart from those. That is a precaution. I have not traced whether the supplier combo would actually match on the shared prefix.

The test must still pin down three things: the search lists the first request number, saving reports "OK..", and checking approved by cmbEmpNo2 can be undone on that exact srcId.